When I send a chat text that contains emoticon codes ("[Emoji" or "[Expression"), it shows up in my chat panel before the message has actually been sent. It should appear only once it has gone out, just as a received message does. Plain texts should keep showing right away.

Today the send path builds `chatItem` with an empty `Nickname` to mark it as mine. It then branches on whether `message` contains "[Emoji" or "[Expression". Plain text is added straight to `_ChatPanel1.Items`. Emoticon text is rendered through `AddNewMessage(..., true, "", 1)` on the spot, so the emoticons are drawn as they are in a received message. That happens before the payload is built and before `Service.Request(11, "MessageApp.ChatSendMsg", ...)` is called. If anything in between fails or throws, the panel probably already shows a message that was never sent.

My fix keeps the test but stores it in a local `emoticons` flag. The plain-text branch stays where it is. The `AddNewMessage` call moves to just after `Service.Request`, which means the emoticon message is shown once, only after the send request has been made. I am not moving the plain path, so its behaviour does not change. I want to confirm that nothing between the branch and the request changes `message` or `sendTime`. The mention-candidate clearing after the block still runs on every send.

A test should check three things. An emoticon text is added exactly once, and only after the request. A plain text is still added immediately. An exception from the request leaves no emoticon message in the panel.

Separately, the panel's text measuring is being made to count trailing spaces, probably so an emoticon at the end of a text gets its room.